In CreateContainer, the local that holds the shared "Containers" scene node is named `contain`. That reads like a verb and is easily confused with the `container` instance created next to it. It should get a clear name so the method reads correctly. Behaviour must not change.

CreateContainer fetches or creates the "Containers" node through UnityExtensions.GetOrCreateNode and stores it in `contain`. It then builds the container instance from the prefab data, destroys its "Points" and "Touch" children, and parents the instance under that node's transform. `contain` and `container` differ by two letters, so the parenting line looks at a glance like it assigns the container to itself. That makes the method harder to review and easy to get wrong when it is edited later.

I'm renaming the local to `containersNode`. That matches the node's name and says it is the parent node, not an animal container. It is a purely local rename: one declaration and one use in the parent assignment, so nothing outside the method is affected. The node lookup, the prefab call with "Containers", and the positioning stay as they are. No new test is needed. Existing behaviour, where the instance ends up parented under the Containers node, should hold unchanged.